Generated maps get meadow and grass the wrong way round. The field pass looks for meadow tiles and paints grass patches over them. Beehives need meadow near a player's start, so meadow should appear as scattered patches on plain grass, including around each start.

Today the field loop only accepts a candidate tile if it is `Terrain.Meadow`. `PaintPatch` then turns meadow within the radius into `Terrain.Grass`. The open land the generator lays down is probably grass, so meadow patches probably never appear. If the base were meadow instead, the result would still be the reverse of what bees need. The fix is to swap the two terrains in both places. The loop should look for grass, and `PaintPatch` should convert grass to meadow. Every rule around that stays as it is: the ragged outer two rings, the `NearAStart` clearance for non-start patches, the tree and water odds, and the try budget. Swapping only one side would leave patches that never start or never paint. Callers that pass `start` as true also get meadow around the start.

A test should build a game, find a meadow tile the player owns, and confirm a beehive can be placed there. It should then check that honey is produced. That same scenario can cover the watchtower lookout and the temple taking gold. Those rule changes live elsewhere, but they belong to the same forest-folk work.